The positions list (lstCargos) on this course form is never filled, so there is nothing to pick a position from. It should list the enabled positions of company P_EmpCargo as "code - name", in code order, or in name order while chkOrdem is ticked.

The form already fills its course list through sMostraCursos. That routine shows the hourglass, reads a record set until Retorno is nonzero, and handles errors with a pair of labels: oErr.CR_TrataErros decides between Resume Next (return 5) and jumping to the exit label that restores the pointer. I'll write the positions loader the same way, against oCargo, rather than a different error style, so both routines read alike. I set CodEmpresa to P_EmpCargo and map an unticked chkOrdem to OrdemSet = True, which should give code order, and a ticked one to name order. Then MontaSet, and LeProximo until Retorno is nonzero.

The list is cleared first, so calling it again, for example on every toggle of chkOrdem, doesn't duplicate entries. An empty set simply leaves the list empty. On an error the pointer is always restored. The callers probably need a look, such as the form load and the chkOrdem click, to make sure they invoke it. A test should check the "code - name" format, both sort orders, and no duplicates on repeated calls.